The tutorial command handler uses numbered local names such as destinationHome2, navToHomePane2, navToHomePane3 and navToHomePane4, plus a misspelled sourceTuttorial. Someone reading the EditTutorial, DuplicateTutorial or gallery-return branches can't tell what each variable is for or why it is numbered. One variable named "home" actually points to the gallery. Please rename these locals so each name states its purpose and the misspelling is fixed. Behavior must stay exactly the same: same events, same destination URLs, same order of HandleEvent calls. This is a readability cleanup only.

The switch cases in this handler each declare their own locals for the navigation they fire. The "EditTutorial" case builds destinationHome2 from GetAppUrl("TutorialLearningPage") and wraps it in navToHomePane2 with "NavigateMainPane" and kGallery. It sends that pane, deserializes TutorialMetadata, and if the tutorial is found it reuses the same pane object: it switches LwsEvent to "NavigateSidePane", points DestUrl at the TutorialEditor URL with product, release, language and id query parameters, and sends it again. "DuplicateTutorial" does the same with destinationHome3 and navToHomePane3. In between, it looks up sourceTuttorial from the DocStore and hands it to DuplicateTutorialData. A later case builds navToHomePane4 with kPlayer as the source and destinationGalleryUrl as the target.

The suffixes 2, 3 and 4 probably exist because every case lives in the same switch. In C# the whole switch body is one declaration space, so two cases can't both declare navToHomePane. Somebody dodged the clash by appending numbers. That compiles, but the reader has to track which number belongs to which case. The mismatch in the last case is more misleading: its variable says "home", yet its target is destinationGalleryUrl.

The fix I'd consider more structural is wrapping each case body in braces, which would let every case use plain names. That re-indents every case and makes the change noisier, so I'll keep the current layout and just make the names unique and descriptive. Edit gets destinationHomeForEdit and navToHomePaneForEdit. Duplicate gets destinationHomeForDuplicate and navToHomePaneForDuplicate. The player-to-gallery case gets navToGalleryPane, which matches its destinationGalleryUrl. sourceTuttorial becomes sourceTutorial. Pulling the shared gallery-then-editor pattern into a helper is tempting, but that changes structure, and this request is about naming.

I need to be careful with the other locals already in the switch. langString and urlParams are declared in both the Edit and Duplicate blocks, but each sits in a nested if block. The compiler is already fine with that, and I'm not touching them. Before picking names, I still need to check the parts of the switch I'm not editing. No other case may already declare sourceTutorial, navToGalleryPane, or any of the new "ForEdit"/"ForDuplicate" names, or the rename introduces a compile error. I also have to rename every use, including the second HandleEvent call in each branch and the LwsEvent and DestUrl assignments. A missed one would either fail to build or silently bind to another variable if a matching name existed. The comments mention only the gallery, the doc store and the player source, never the variable names, so they stay as they are.

Behavior is unchanged by construction. Locals are never seen outside the method, so no other file can depend on them. The same pane object is still mutated and sent twice in Edit and Duplicate, and the player case still reports kPlayer as its source. The existing quirks remain: the gallery navigation fires even when the tutorial lookup fails, and the pane object is mutated in place after it has been sent.

Since this is a pure rename, a successful build is the main check. Existing tests around these commands, if there are any, should pass untouched. The property worth pinning down is the event sequence. For EditTutorial with a known id, exactly two events go out: first "NavigateMainPane" to the learning page URL, then "NavigateSidePane" to the editor URL with the expected query string. For an unknown id, only the first event goes out. DuplicateTutorial should match that, with the second event carrying the new tutorial's id. The gallery-return case should emit one main-pane navigation whose source is kPlayer.